The Candidate class that holds one found barcode symbol exposes its state through members whose names say nothing: method_0 through method_11, a, A, D, d and cz. Some of them also have readable wrappers (GetBounds, GetText, Complete and others) that simply forward to the opaque ones, so every value has two names. Callers in the decoders and the result-building code use the cryptic forms, and comments end up talking about "D()" or "a()". Each member should have one descriptive name, and every caller and comment should use it, so the vote, add-on and text logic can be read and maintained.

At present Candidate keeps its text, its two edge lines, an optional add-on, a vote count, and a lazily built region and bounds. Its accessors are named method_0 to method_11 plus a, A, D, d and cz. Near the bottom of the class, six thin wrappers (GetBounds, GetRegion, GetText, GetFirstLine, GetSecondLine, Complete) just call method_0, method_1, method_6, method_3, method_4 and cz. That gives each of those values two entry points, and the rest have only the opaque name. A reader of the path-voting code has to look up what D() or A(0) means every time. The doc comment on the class even points readers to "method_10" for the text conversion.

I could add more wrappers for the remaining members, but that doubles the surface and keeps the confusion. Instead I will rename the real methods and drop the forwarders. method_0 becomes GetBounds and method_1 becomes GetRegion. Both keep their lazy call to what is now Complete when the cached field is null. The others map as follows: method_2 to GetSupplement, a to HasSupplement, method_3 and method_4 to GetFirstLine and GetSecondLine, method_5 to SetSupplement, method_6 and method_7 to GetText and SetText, method_8 to Absorb, method_9 to CanAbsorb, method_10 to ConvertText, method_11 to HasSameText, A to SetVotes, D to GetVotes, d to GetAngle and cz to Complete. The names follow what each body does. d returns first.GetAngle(). method_8 fills unread positions from another reading. method_9 checks that the lengths match and that the two differ only where one side is unread. Because the wrapper names are reused for the renamed methods, callers that already used them keep compiling, and the forwarders have to go to avoid duplicate definitions.

The bodies stay exactly as they are, so nothing should change at run time. One thing to watch is the lazy initialisation. GetBounds and GetRegion must still fill both fields through Complete, since Complete sets region and bounds together. A caller that asks for one and then the other still gets a consistent pair.

Every call site needs updating. The path pruning loop in the decoder uses ConvertText, SetVotes and GetVotes, and compares edge lines with GetFirstLine and GetSecondLine. The merge step uses CanAbsorb and Absorb. RemoveRedundantPaths compares GetBounds and HasSameText. The add-on decoder uses GetAngle, GetSecondLine and GetBounds to place its search. It also builds its result with SetText, SetVotes and Complete, and replaces the add-on with SetSupplement only when GetSupplement() is null or has no more votes than the new one. The two result builders join GetText with the add-on's text when HasSupplement is true, then set corners from GetRegion and GetBounds.

Comments that say "D()" should say "vote count". The class summary should refer to ConvertText. Some result-builder comments still mention "a()" and "method_2()", and those probably need the same cleanup. BarElement still has its own method_1 overlap check, which is outside this class. Other callers in files not yet touched will still need a look for leftover old names. The compiler will find them once the old names are gone.

A test should pin down that behaviour is identical. Decode sample images for UPC/EAN with and without 2- and 5-digit add-ons and check that the result text and corner coordinates match what they were before. It should also check that duplicate paths over the same line pair still leave only the higher-voted one, with the tie rule unchanged. Absorb and CanAbsorb need a direct check on strings that differ only at unread positions.